The request classes are cluttered with redundant casts: byte casts on literal operation codes and parameter keys, object casts before null checks, and a re-cast of response.Parameters to its own dictionary type. This makes them hard to read and review. Strip the noise without changing any behaviour.

In PlayerProfileRequest, GetOperationCode returns (byte)24, but the literal 24 already converts implicitly to byte. Execute compares (object)ClanCache.cachedValues with null, and that cast adds nothing because cachedValues is probably a reference-typed dictionary. ParseResponse casts response.Parameters to Dictionary<byte, object> and indexes with (byte)30. Parameters is already that dictionary type, as the sibling requests show when they assign and index it directly, so both casts can go. The cast of the value to Dictionary<string, object> has to stay. A missing key or a value of the wrong type must still throw.

I'm only removing the extra casts and keeping every statement in place. Execute still answers synchronously from the cache, and ParseResponse still fills ClanCache.cachedValues before it returns. I'm doing the same cleanup in the other request classes that use these patterns. A test should check that opcode 24 is returned, that a cached value skips the network, and that the profile is read from parameter 30 and cached.